In the stock data queries, filtering by date range leaves out records created on the end date whenever they carry a time later than midnight. Separately, the detail query drops rows whose unit has no matching 'vc_uom' dictionary entry. Users should see every record from the start date through the whole end date, and every detail row even when its unit is unknown.

The list query filters with t.create_DATE between the start date and the end date, each formatted as "yyyy-MM-dd". That makes the upper bound midnight at the start of the end day, so anything created later that day is excluded. I'll use a half-open range instead: create_DATE at or after the start date, and strictly before TIMEEND.AddDays(1). That covers the whole end day without guessing a last-moment timestamp like 23:59:59.997, which is fragile with datetime rounding. The guard that both years are above 1900 stays as it is.

In the detail query, T_SYS_DICTIONARY_TAB is joined with a left join, but the condition t.vc_dictionary_type='vc_uom' sits in the WHERE clause. For unmatched rows t is null, so that condition quietly turns the join into an inner join and drops goods whose unit has no dictionary entry. Moving the condition into the ON clause keeps those rows, with null dictionary columns, and still restricts matches to unit-of-measure entries. A test should check that records timestamped late on the end date are returned, and that a detail row with an unmapped unit still appears.